Calling Close on the push connection more than once, for example explicitly and again during disposal, or from two threads at once, repeats the whole shutdown and logs "closing..." twice. Close should be idempotent. Separately, verbose logging of a "response" message can throw when its status is missing.

Right now Close logs its "closing..." line and runs the teardown every time it is called. Nothing stops a second or concurrent call, so the terminate and interrupt events and the worker threads can be handled twice. The existing disposed flag is a plain bool, probably set elsewhere, and cannot act as a race-free guard. I'll add an int closeStarted field and flip it with Interlocked.Exchange at the top of Close, returning early if it was already 1. That is atomic without taking a lock. One edge case: a second caller returns at once, even while the first call is still tearing down. I think that is acceptable, but callers that expect shutdown to be finished when Close returns still need a look.

In the "response" log line, p["status"].ToString() fails with a null reference if the status entry is null. Casting with (string)p["status"] probably gives null in that case, so the comparison is simply false and the log call no longer throws.

Tests should check three things: a double Close logs "closing..." only once, parallel Close calls run the teardown once, and a response with no status logs without an exception.